The test fixtures use cryptic, numbered names such as "none21", "start21", "none29" and "i29c_other" for projects, databases and app domains. Nobody reading them can tell what they stand for. They should have plain, descriptive names so the tests explain themselves.

The test that asks for an unknown project passes the project name "none21" to BaseService.GetModel<ProjectInfoArgs>. It stores the resulting ErrorMessage in the AppDomain data under "answer". The domain that runs T-MOS.exe is called "start21". The numeric suffixes carry no meaning for a reader and look like leftovers from a naming scheme. The API tests have the same problem with "none29" and the database "i29c_other". I rename the unknown project to "NoSuchProject" everywhere, the domain to "start", and the database to "apitest_other".

This is a rename only. The behaviour under test stays the same. Wherever an expected message embeds the project name, I update the expected text with it, for example "项目NoSuchProject不存在" in the API test. "NoSuchProject" must still be a name that no real project or database uses, or the not-found path would stop being exercised. That probably needs a check against the test setup. The assertions still pin down that an unknown project yields a readable error text rather than a key.